When I rest beside an untamed animal holding the right tool (the DNA extractor or a neuronal link), the "press E" prompt sometimes never appears, or flashes and disappears. Several prompt checks run in the same update and all share one hidden/shown state. A later check can hide the panel that an earlier check just opened. The prompt should stay visible whenever any check wants it shown.

At the moment `disabledInstructions` is a plain bool that every prompt block in the update shares. Each block shows `instructionsContainer` and clears the flag when its condition holds. Otherwise its else branch hides the panel and sets the flag. So if the DNA-extractor block shows the prompt and the taming block runs later in the same frame with a false condition, that else closes the panel again. The existing comment above the taming block already admits this. I would rather not rewrite every block's else, because there are several of them and more may follow. Instead I'll make `disabledInstructions` a property. Setting it false records `Time.frameCount`. Reading it returns true while the stored hidden state is set or the prompt was shown this frame. That way a later block's else sees the panel as already hidden and leaves it alone. On the next frame it reads normally again. The backing frame starts at -1 so it never matches a real frame. I should still check that those else branches really test `disabledInstructions` before hiding the panel, since the fix depends on that.

A test should walk up beside the Hest with the empty DNA extractor selected. It should wait until the animal rests, then record whether the instructions container is active before pressing E. Across those attempts the prompt must have shown at least once. `EBeside` therefore needs to return that observation rather than nothing.